In the people report's ABC curve ranking, clicking a row header (the column left of the data) should leave the ranking's search on the column it was already on. Today that click fails instead of being ignored, which breaks use of the grid.

The handler dgvRelatPessoasCurvaABC_CellClick treats any click as choosing a column. It reads Columns[e.ColumnIndex] to set campo_busca_abc, and to set tipo_Busca_abc from the column's ValueType when there is one. A row-header click arrives with ColumnIndex -1. Indexing Columns with -1 probably throws, and even if it did not, there is no real column to switch the search to. The simplest fix is to return early when e.ColumnIndex is below zero, so the field and type stay as they were. I could wrap the lookup in a try/catch instead, but an explicit bounds check is clearer and does not hide other faults. Negative row indexes (column-header clicks) are not my concern here and stay as they are.

The test builds a ctrRelatPessoas(false) and reads campo_busca_abc by reflection. It then invokes the private handler with a null sender and DataGridViewCellEventArgs(-1, 0), and asserts that campo_busca_abc has not changed. The early return needs to run before the grid is touched, so a null sender is fine.